The support screen's build queue has no test coverage. Each slot should show exactly one state (building, waiting, ready or empty) and the right power icon. The slot for the power being built should also show how far along it is and how much time is left. A regression in which child gets enabled, or in the progress and countdown maths, would currently go unnoticed until someone opens the screen in game. I want an automated check that pins this behaviour down for all four kinds of queue element, without changing how the elements work.

The queue elements (BuildingQueueElement, WaitingQueueElement, ReadyQueueElement and EmptyQueueElement) each take a slot transform. All but the empty one also take a PowerTemplate and a power id. Each turns on one of the slot's state children: Locked, Progress, Ready, Empty or Waiting. The building element also drives the slider and time label on its Progress card. Their init runs from the base constructor, before the id is stored. So for the building element, the first call to update is the first point where it actually knows which power it is tracking. The screen calls update every frame, so this never shows in game, but a test has to do the same thing. The test will call update(0.1f) on the building element once before asserting.

I build the slot by hand rather than loading the real prefab. It gets a child per state plus "Sprite Icon" with a UISprite. The Progress card gets "Button Cancel", a UISlider named "Slider" and a UILabel named "Label". These names match what the elements look up, so the test stays independent of asset loading while exercising the same Find paths. I also construct the elements directly instead of the whole support screen. The screen's layout and player wiring are not what I want to pin here, and the elements are the units that decide visibility.

For data, I register a single "shield" PowerTemplate with icon "ic_Shield" and a BuildTime of 60 in PowerTemplate.PowerTemplates. I then load the player with two powers through Player.load. Power 1 is READY with its "m" time 15 seconds after the current server time. Power 2 is QUEUED, ending 75 seconds out. The building element tracks id 1, so it should see 15 of 60 seconds left. The test will expect the slider at roughly 0.75 and the label to read TimeUtils.format of the remaining seconds. I should check against the element's own formula that this is how it maps the remaining time onto the slider, and not assume it.

The obvious edge case is the clock. getServerTime can tick over between loading the player and the element's update, so the label may read 14 rather than 15. The assertion allows either value, and the slider check uses a range of 0.74 to 0.77 rather than an exact value. The empty element has no power, so its icon should be hidden. The waiting element's icon should carry the template's sprite name.

Beyond that, the test should assert for each element that exactly its own state child is active and the other four are not. Without that, a slot showing two states at once would slip through. EngineTest probably provides the Unity environment the GameObjects need, and the file now needs UnityEngine imported. No production code has to change for this.